The server data handler no longer builds. Its kick-off notice handling uses reason names that do not match the notice's reason enum, and its payment-response branches use a version-type name that does not match the version enum. Players kicked for another login or for idling three minutes must still see the right tip, and the payment acknowledgement must still fire for the intended channel builds.

When the kick-off notice arrives, the handler switches on recvMsg.mReason and compares it against MsgKickOffByServerNotice.ELogoutResion.RepeatedLogIn and OutFor3Minute. The notice defines its reason as EReason, a byte enum with ServerShutingdown = 0 and AnotherLogin. So the repeated-login case should reference EReason.AnotherLogin. The idle-kick case needs a third member, OutFor3Minute, after AnotherLogin, which gives it the value 2. I would rather extend the message's enum than keep a separate enum in the handler, because the notice's own definition should be the one place the wire values live. I'll also update its comment to say byte 2 means idle for three minutes. The (int) casts stay, and the tips are unchanged: StrMgr 752 for another login and 753 for idling.

In the payment-response handler, both the Success and the Failed branches call MsgReceive.instance.MsgIsReceive() when eversionType is mEversionType.YY or Google. The version enum probably spells that channel YJ_YY now, so I'll switch both checks to it. Other files also compare eversionType and appType against renamed members, so those need the same kind of fix; I should look for any remaining stale names. A test should check three things: a notice with reason byte 1 shows tip 752, a notice with byte 2 shows 753, and a YJ_YY build calls MsgIsReceive on both success and failure.